The player class exposes several misspelled public names that the game code and the tests both use: the bonus setter is called Setbonuss, the shrink flags are ShringEnemys and HaveSrankEnemys, and the invulnerability timer is ImuuneTimer. These typos make the code harder to search, read and call correctly. They should be spelled SetBonus, ShrinkEnemys, HaveShrankEnemys and ImmuneTimer everywhere they are used, in the game and in the tests. Game behaviour and test expectations should stay exactly as they are; this is a naming cleanup only.

The tests call player.Setbonuss in several places: the per-bonus movement-step test, the long test that applies bonuses 3, 5, 6, 7, 9, 8, 10 and 4 in sequence, the shrink-against-enemy test, and an engine-level test elsewhere. They also assert on player.ShringEnemys and player.HaveSrankEnemys. All of these names come from PlayerClass, where the flags are declared as public bools. The same misspellings run through the enemy update code, the bonus pickup code and the engine. None of these names has a behavioural problem. They are just misspelled, and every caller has to repeat the typo.

I'll do a plain rename of the method and the fields rather than adding correctly spelled aliases or obsolete wrappers. All callers are inside this solution, so a compile-time rename is complete and leaves no second name to maintain. While I'm in PlayerClass I'll also fix the private typos: WaitAniamtion, _Sheilds, SheildTimer and _FrameLenght. I'll also rename the Reset(bool No) parameter to KeepLives, because that describes what it does: when it is true, Lives is not reset to 3. Other oddly spelled identifiers, such as Texture_bonuss and BubbleAniamtionStrut, are outside this pass.

Everything that references the old names has to change together, or the build breaks. That means the enemy class's shrink checks and the ImmuneTimer comparisons and assignments, the bonus pickup that calls SetBonus(Id, 10*1000), the engine's update, hit-handling and level-start code that sets ImmuneTimer to 1000, and both test files. In this test file the edits are mechanical. Each Setbonuss call becomes SetBonus, and the shrink assertions use ShrinkEnemys and HaveShrankEnemys.

The tests need no new expectations. Their job is to pin down that nothing moved. Bonus 3 must still grow the collision rectangle and bonus 4 must still shrink it. Shield, slow-down and speed-up must still replace one another. Bonus 9 must still freeze enemy movement, bonus 8 must still set both shrink flags, and bonus 10 must still raise lives to 4. After a 100 ms shield runs out, none of the shield, slow-down, speed-up or shrink-enemies flags should remain set. The shrink-against-enemy case should still leave the player with 3 lives. If these pass unchanged after the rename, the cleanup has altered no behaviour.